When the bookmarking site refuses a change to a post during a save, the save appears to succeed. The change is then marked accepted locally and never resent. The save should fail visibly, and the refused change should stay pending so it is sent again.

Today SaveData walks the post rows and dispatches each by state to AddPost, ModifyPost or DeletePost, but it throws away their results. AcceptChanges then runs after the XML is written, so a row the site rejected is treated as saved and loses its Added or Modified state. ModifyPost also ignores whether deleting the old URL worked before it re-adds the post. The helpers already return a result, so I can simply honour it. If any send comes back false, I throw a DeliciousException before AcceptChanges runs. In ModifyPost, a failed delete of the old URL should return false instead of carrying on with the add.

Throwing fits better than silently skipping the failed row. The caller learns of the failure, and the whole change set stays pending, which matches the comment that changes are sent again. Rows already sent earlier in the same loop also stay pending and will probably be resent. That looks acceptable, but it needs a look. The test adds a row with an empty Url, which the service should refuse. It expects SaveData to throw a DeliciousException and the row to remain in the Added state.